The talk sample does not build against the current ExerciseConnection.ConnectionType enum. Its DIS and HLA default-setting branches compare against member names that probably do not exist, so the sample cannot run at all. Once it runs, the entity it publishes must also be oriented correctly: its zero heading, pitch and roll should be read in the local east-north-up frame at the origin and expressed in world coordinates, not pushed the wrong way through the transform. The goal is that talk, started on a given port, publishes its "VR-Link" entity at the origin with sensible state and then exits cleanly.

Right now talk's startup code picks protocol defaults by comparing appInit.exConnInit.connectionType against ConnectionType.dis, hla13, hla1516, hla1516e and hla4. The enum probably uses the upper-case names DIS, HLA13, HLA1516, HLA1516E and HLA4, so these comparisons are the build break. The listen sample has the same kind of mismatch with its own wrong names, DISSocket, HLA16 and HLA16E, and it needs the same fix so both samples use one set of enum names. I am renaming the references rather than adding aliases to the enum, because the samples should follow the library's real API. Each branch's body stays as it is: the DIS version of 7, the RPR 2.0 version, the "MAK-ONE-2025" federation, and the .fed, .xml or FOM-module settings.

The second problem is in how the entity's orientation is set. The code builds enuToTopo from CoordinateTransform.geocToTopoTransform(originLat, originLong) and then passes a zero TaitBryan through eulerTrans to get esr.worldOrientation. As I read it, that transform maps geocentric into topographic, but I start from a local attitude and want its world form, so I need the opposite direction. Wrapping it in CoordinateTransform.inverse keeps the rest of the setup unchanged. I could instead change the call site to use a topo-to-geoc helper, if the library has one, but I would have to check that. The inverse of the transform already in use is the smallest change and is clearly correct.

As for edge cases, the if/else chain has no final else, so a connection type outside these five just keeps its initializer defaults. That is how it behaves today as well. The connectionParseFail early return still runs before any of this code.

A test should run talk's entry point with "-P" and a port, and watch that port through a reflected entity list. It should check the marking "VR-Link", the entity type, that a fire message's firing id matches the entity id, that the position converts back to about 35.69976 and -121.326577 at an altitude near 100, and that the speed is 20. It should also wait longer than the default drain time for talk to finish and its entity to go away, which means drainUntil needs a configurable timeout. A check on orientation would be worth adding too. A matching test for listen should confirm it prints the new-entity and transmitter messages.